The classifier decides which literal kind a piece of source text is: decimal, integer, hex, octal, date or floating point. The yes/no check it calls on each literal token class has the same name as the token's text property, so a line like `New DecimalToken().Value(.Value)` is hard to read. I want the check to read clearly as a pattern test, with classification results unchanged.

For each literal kind, the classifier builds a throwaway instance of the token class, such as `New DecimalToken()`, and calls a member named `Value` with the candidate text. If that returns true, it builds the real token from the line's token collection, index, text and attribute flag. Because `.Value` is also the token's text, the same name means two things in one expression. This fits a wider cleanup of vague member names in the project, such as `Term.o`, a `Me.Item(type)` that returns an index, and `Identifiers("MAIN")` used as a membership test. Renaming the check to `Match` keeps the existing instance-based pattern, so I avoid reshaping the token classes into shared helpers at the same time.

The order of checks must not change: Decimal, Integer, Hex, Octal, Date, then FloatingPoint. The first match wins, so text accepted by more than one check keeps landing on the same type. The declaration in each of the six token classes has to be renamed, and I still need to search for any other callers of the old member. A test should feed a sample literal of each kind through the classifier and pin down the token type it returns.